Problems of type "systems_arb" cannot be solved today. The dispatcher that maps a problem type to a solver has no case for that key, so users choosing "solve a system of equations by an arbitrary method" get no solution. This key should route to the equation-system solver like the other system types do.

The switch maps problem-type strings to solver calls. The system keys each construct an EquationSystemOper from prob and pInfo and call one method: "systems_add" calls SolveAddition, "systems_sub" calls SolveSubstitution(true), "systems_cramer" calls SolveCramer, and so on. "systems_arb" has no case, so it probably falls to the default branch and no system solution comes out. EquationSystemOper already has SolveArbitrary, which takes a Collection<string>. I'll add one case next to the other system methods that calls SolveArbitrary with a new empty Collection<string>.

An empty collection seems the right default at this entry point, since no earlier choices exist. I still need to check what SolveArbitrary does with that argument, and that Collection<string> resolves in this file. The namespace holding Collection<T> may need a using directive. A test should dispatch "systems_arb" with a small two-variable system and check that it returns a real solution, not the fallback result. A second check should confirm that the neighbouring system cases behave as before.